In the main menu and level select, the floor reflection is rendered from the wrong vantage point. The mirrored view comes from high above the scene rather than from beneath the floor, so the reflection under the menus does not match what the viewer sees. Entering either menu should give a reflection that looks like a true mirror image of the menu scene.

Right now the static cameraPosition starts at (0, 105, 210), and both the main-menu reset and EnterLevelSelect set it back to that value before calling UpdateCameraView. The menus draw from an eye at (0, 105, 210), but planeReflection does not mirror that eye directly. It places its mirror camera at height 1050 minus cameraPosition.Y. With Y at 105, the mirror camera ends up at 945, far above the scene, instead of below the floor. For a proper reflection of an eye at height 105, the mirror camera has to be at -105, so Y must be 1155.

I could change the formula in planeReflection instead, but gameplay relies on it too, and changing it would probably break gameplay reflections. So I will give the menus a camera position of (0, 1155, 210) and keep it in one named readonly value. The initial value, the main-menu reset and EnterLevelSelect will all use it, so they cannot drift apart. A comment will explain the 1050 minus Y relationship, because 1155 looks arbitrary without it. I still need to check whether anything in the menus uses cameraViewMatrix directly after UpdateCameraView. If something does, it would now see the view from 1155. A test should enter the main menu and level select and check that the reflection camera sits at -105, directly beneath the eye.